Syncing an event's contents always pulls the full set again, even when nothing on the server has changed since the last pull. Later syncs should ask only for what changed. That saves traffic and time on each device, and stops unchanged contents from being rewritten every time.

The contents sync task handles a response by calling updateContents and updateEvent with the returned contents, then sets updateData.LastSyncLocalTime to DateTime.UtcNow. It never stores the server's own update time in updateData.ServerDataTime. The next request probably builds its "changed since" point from ServerDataTime, which I still need to check. If so, that request has no reference and asks for everything. The fix is to set ServerDataTime from response.Content.UpdateDate in the same branch that applies the contents. I prefer the server's timestamp to the local clock because device and server clocks can differ, and a skewed local time could skip or repeat changes. Because the assignment sits inside that branch, a sync that does not reach it leaves the stored time alone.

The test needs a clean start. It removes the credential, clears the last sync time for the events path, and runs the events sync so that event 101 exists. A forced contents sync for 101 must then store "101/C1002". Next it deletes that entry locally and forces the sync again. The entry must stay absent, which shows the second request asked only for changes and the server left the unchanged item out.